Running the installer with the register-service or unregister-service action currently calls installutil with just "-i" and no assembly path, so nothing gets registered or unregistered. These actions should install and uninstall the service assembly the same way Install and Uninstall do.

Right now the switch on `action` only handles `Action.Install` and `Action.Uninstall`. `RegisterService` and `UnregisterService` skip every case and keep the default `installUtilArgs` of "-i" with no assembly path. The existing comment even says so. As a result, installutil gets called without a target, and unregistering is wrong twice over: it passes "-i" where it should pass "-u". The fix is to fall `RegisterService` through to the Install case and `UnregisterService` through to the Uninstall case. That way they reuse the same quoted-path format strings, and I avoid copying the format logic into separate cases.

The comment about the default also has to change. It should stop saying those actions fall through to "-i". The default itself stays "-i", and the timeout stays the same. Any action that might be added later without a case would still hit the pathless default, so that is worth keeping in mind.

A test should check the arguments built for each action:
- Register gives -i with the quoted path.
- Unregister gives -u with the quoted path.
- A path containing spaces stays as a single argument.